The generic conversion helper in the common utils throws InvalidCastException whenever the target type is nullable, such as int?, and the value is non-null. Callers reading optional database columns need these conversions to work and give the correctly typed value.

At present, the helper special-cases bool targets when the string is "1" or "0". Everything else goes to Convert.ChangeType(x, typeof(T)). That call does not accept a Nullable type as the target, so any T like int? or DateTime? fails for every non-null input, as the existing comment admits. The fix is to convert to the underlying type, taken from Nullable.GetUnderlyingType, and fall back to typeof(T) when that returns null. A boxed int unboxes cleanly to int?, so the final (T) cast works without a separate code path for nullables.

Edge cases: the bool shortcut compares typeof(T) with typeof(bool), so bool? with "1" or "0" skips it. It falls through to ChangeType with bool as the target, where "1" probably still fails. That is worth a look or a follow-up. How null or DBNull inputs are handled earlier in the method also needs checking.

Tests should pin down these cases:
- int? from "5"
- decimal? from a double
- plain non-nullable types, which should behave as before